The menu-customisation test, Menue_anpassen_blendet_aus_und_sortiert_um, is flaky. It opens the settings dialog from the main menu twice. The second time, it clicks "Einstellungen" right after the modal MenuVerwaltung window has been confirmed with OK. At that moment the main menu may not be usable again yet, so the click can be lost and the test then waits for a window that never opens. The test should reliably wait until the main menu's settings button can be used before clicking it, so the test passes consistently instead of depending on timing.

Right now the test clicks OkButtonSettings in the main menu by running Klicken through programm.Lauf.ImFenster with nurAnstossen: true. The second time this happens is just after MenuVerwaltung has been closed with OkButtonOK. The test does wait for the main menu page to stop containing "|Preisgruppen|", but that only shows the menu text has been rebuilt. It does not show that the main form is interactive again after the modal dialog. Probably the button is still disabled or not selectable while the modal state unwinds, so the click does nothing and the following Warten("MenuVerwaltung", …) runs until its one-minute limit and returns null.

The fix is to poll the button itself before clicking. Warten already has the loop I need: it retries up to one minute with a 300 ms sleep until a predicate holds. But it always reads the page through Seite. I will give Warten an optional Func<Form, string> lesen that defaults to Seite. That lets me read something else from the form without copying the loop. For the button, lesen returns "" when ((Button)Feld(f, "OkButtonSettings")).CanSelect is true and null otherwise. The predicate is then just s != null. CanSelect covers both Enabled and Visible along the parent chain, which is the condition that matters for a click to take effect.

I will wrap the wait and the click in a small helper, EinstellungenKlicken, and use it at both places where the test opens the settings. The first call happens before any modal window is open, so the wait passes at once and does no harm. Keeping both calls the same also avoids the race if the test order changes. Other callers of Warten keep working unchanged, because lesen is optional and comes last, and the existing calls pass it neither by position nor by name.

One edge case: if the button never becomes selectable, Warten returns null after the timeout and the click still goes ahead. The failure then shows up at the next assertion, the same as today, not as a hang. I am assuming Feld finds the control by name the way Klicken does; that still needs a look. The test's assertions stay as they are.